The scenario runner has no way to place level lamps, so nothing shows how a fusion or hazard that dims, flickers or kills the lights behaves. I want to add a lamp at a floor point, optionally with an intensity, and see its intensity changes printed.

The runner builds a scene from command-line options: players, enemies, valuables, batteries and walls. Each option adds a deferred action to the `scene` list, and that action runs against the host later. Nothing creates a light, though, so effects on level lamps cannot be set up or watched. I'll add a `--light x,z[,intensity]` case that follows the `--battery` pattern. It reads the numbers with `Numbers(Next())`, builds a floor point with y set to 0, and defaults the intensity to 1 when the third value is missing. It then defers to a new `Host.AddLight`. I'll also add a matching usage line marked as repeatable.

The host needs to own the lamp. It will place the lamp 2.5 m above the floor point and remember the last intensity it saw. While frames run, it prints a `[Light]` line whenever the intensity changes, and it includes lights in the final state dump. A destroyed light has to be skipped each frame and reported as removed at the end. A test should check that a lamp with no third value starts at 1, and that a change made during the run is printed once with the old and new values.